On a lazily loaded vertex whose tags are deferred, asking for a tag's value by key can return a value that is missing or stale, because the tags have not been loaded yet. The single-key tag lookup should trigger the lazy load and return the real value, the same way the existing try-get lookup already does.

The lazy-load vertex trait keeps a `_deferProps` mask of type `ELazyLoadDeferProps`. It already overrides `TryGetTagValue`, and it probably loads there when the Tags bit is set. `GetTagValue(string tag)` is not overridden, though, so calls fall through to the base implementation. That base version reads whatever tags this not-yet-loaded instance holds, which is probably an empty or partial set. The result is that the two lookup paths can disagree for the same key.

I'll add an override of `GetTagValue` that follows the existing pattern. When `(_deferProps & ELazyLoadDeferProps.Tags) != 0`, it calls `Load()` and delegates to `_loadedVertex.GetTagValue(tag)`. Otherwise it uses `base.GetTagValue`. Delegating to the loaded vertex, instead of copying the tags onto this instance, keeps it consistent with how the sibling overrides work. The base method must be virtual for this to compile, so that needs a check, and other tag accessors may need the same treatment. A test should build a vertex with Tags deferred and assert that `GetTagValue` returns the loaded value. It should also assert that with Tags not deferred, the base value is returned without loading.